The calibration prompt and the calibration dialog in the code-quality pane misbehave. Both are reached from the CCV button, from the on/off handler and from the Calibrate button, and today they run on a background worker thread. From there they touch the pane's controls and open modal dialogs owned by the pane, which is not valid off the UI thread. Calibrating also fails when no original mode parameter is available. The prompt and dialog should open reliably and be properly owned, and the click handlers should still return at once.

Right now buttonCalibrate_Click starts a new Thread that runs Calibrate, and the CCV button and the on/off handler start a worker thread that runs CheckCalibration. CheckCalibration reads this.Visible and calls MessageBox.Show(this, ...) from that worker thread. On Yes it calls Calibrate on the same thread, and Calibrate goes on to work with the pane's parameters and open a dialog. WinForms controls belong to the thread that created them, so reading Visible and opening a modal dialog owned by the pane from a worker thread is not valid. It can throw a cross-thread exception, or leave the dialog unparented and not modal to the window.

I want the callers to keep starting their threads so the handlers stay non-blocking. I'm not going to rewrite every caller. Instead I'll add a guard at the top of both CheckCalibration and Calibrate: if InvokeRequired is true, the method re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the worker thread ends at once and can't deadlock against the UI thread. When CheckCalibration runs on the UI thread and gets Yes, it calls Calibrate directly, so that call never takes the guard and the dialog still opens right after the prompt. The doc comment, the inline comment that says "worker thread" and the click handler's comment must be changed to describe the new flow. A possible later step is to drop the thread completely, but this change keeps it.

While I'm here, the switch on codeQualityModeOrigParameter.ValueDescription throws if that parameter is null. I'll switch on null in that case so both flags stay false and the mode is simply not restored, which matches what already happens for an unrecognised description. Tests should check that the prompt and the dialog run on the UI thread when started from a worker thread, that nothing happens while the pane is hidden, and that Calibrate does not throw when the original mode parameter is null.